The level timer is wrong when a game is resumed. A saved total play time in the Time preference gets subtracted from the clock, so the best time recorded on finishing can be nonsense. A level's time should count only from when that level loaded.

Right now PlayerScript.GetTime returns Time.time minus the Time preference, and its comment says that preference must be written when the level starts. A resumed game holds the total play time in that preference, and that total can be larger than the clock. Then the subtraction goes negative or comes out too small, and that value is what gets stored as BestTimeLevel4 when the player reaches the finish. The level timer and the saved play total share one key, and that is the bug. Making sure every level start writes the key would only keep that fragile coupling. I'd rather return Time.timeSinceLevelLoad, which already counts from the scene load, and update the comment to match.

Other code that writes or reads the Time preference probably needs a look, because GetTime no longer depends on it. The finish test should set Time to 500, far above the clock, then walk to the finish. It should still find a best time between 0.4 and 1. It should also still see the extra life and the Finished object.